Exporting a session to a file that cannot be written, such as a read-only location or a file locked by another program, currently throws an unhandled exception and can take the app down. The user should instead get a clear warning that the export failed, with the reason.

After the save dialog returns a file name, the export handler in MainViewModel calls File.WriteAllText with BuildSessionJson() directly on the UI thread, with no error handling. The existing comment already notes that AutosaveAsync catches its failures and this path does not. So a locked file, a read-only folder or a denied path raises an IOException or UnauthorizedAccessException straight out of the command. I keep the write synchronous and on the UI thread. Moving it to a background task would be a larger change, and the payload is probably small.

I catch only those two exception types through a filter. A bug in BuildSessionJson or some unexpected failure should still surface rather than be hidden behind an export warning. On failure I show a warning MessageBox captioned "Jalteza" that includes ex.Message, so the user learns why it failed. Nothing else needs to change. A test should check that a read-only or locked target produces the warning instead of a crash, and that a normal export still writes the file.